The static class that wraps the native helpers is called Module1. That name says nothing about what the class does, and it makes call sites across PriviNia and its tests harder to read. Give it a descriptive name and update every caller, with no change in behaviour.

In this file, the constructor builds cosine and sine tables for 60 angle steps in panX and panY. Each table comes from Module1.AllocateArray with length * 4 bytes. Both dispose paths guard on disposed_ and then hand the two pointers to Module1.FreeArray. The logic itself is fine. The trouble is that Module1 gives no hint that it holds the native allocation, construction, matrix and sleep helpers. I'm renaming the class to NativeModule rather than adding a forwarding alias, because an alias would leave two names for the same helpers. A plain rename keeps every call identical.

I have to update every reference at once, or the build breaks. That includes the allocation and free calls here and the ones in Texture, Camera, NativeBuffer, WorldTransform and the graph control. It also includes comments that name the class and the matrix test in the test project. I still need to search the rest of the project for any remaining Module1 uses. No new test is needed. The existing matrix test, once it calls NativeModule, shows that the renamed matrix helpers still return the same values.